The City scene's tests cover only a few of its flows. Renaming a village, turning a second village into territory, rebuilding a top-level facility, queueing a third build for CP, the key quest panel, the pop-ups (tips, limited item sets, territories removed by the alliance, strife, news, cleared panel quests, new-village advice), panel mission details and the tutorial start are all untested. The test for cancelling territory conversion also checks for its bar too early, so it can fail by chance. I want these flows covered so regressions show up, and I want that check to wait for the bar.

The territory-cancel test builds its login and synchronize answers through `ServerFixture.WithData` on both "admin_tools/force_login.json" and "startup/synchronize.json". Right after `ToCity()` it asserts that `textLabel "DuringVillageToTerritory"` is on screen. That bar probably arrives only with the queue update from City's own synchronize, so asserting on the first frame is a race. I'll switch it to `ServerFixture.Wait` on the screen text with the same 10 limit the file uses elsewhere, and keep the rest of that test unchanged. While I'm in the same area, the game-end test can also check one cell of the rewards table ("100 CP") once the info text appears.

Most new tests need a modified `login_user_info`. That block comes back both from the forced login and from the startup synchronize. If I change only the login answer, City's synchronize would probably overwrite my change with the stock data. The cancel test already applies one action to both files, so I'll factor that pattern into a small `WithUserInfo` helper. It hands the `login_user_info` node to the change and nests the two `WithData` calls around the body.

Two more helpers cut the noise. `Shows` waits up to 10 for a text and reports the whole screen on failure. `TapTo` taps, then waits up to 30 until both of these hold: the scene matches and `EZGUI.UIManager.InputLocked()` is false. Waiting only on the scene name would let the next tap land while the transition still locks input.

Several cases need care.

- **Second village:** I deep-copy the first village through `ToJson` and `JsonMapper.ToObject` so the original node isn't aliased. I also rewrite every facility's `village_id` to 2, otherwise the copy's facilities would point back at village 1.
- **Cleared panel quest:** `panel_quest_cleared` goes only into the login answer, not through `WithUserInfo`, because it is a one-time notice. The test checks that the advice does not show until the dialog is closed.
- **Limited item set:** the test likewise asserts that the advice waits.
- **Tips and limited item sets:** these need extra answers ("tips/get_tips_item.json", "limited/get_limited_item.json" and the small masters), nested inside the user-info wrapper.
- **Tutorial:** this test has to boot rather than use `ToCity`. It waits for `GameModel.Current.World` and unlocked input before tapping login.

The tests should pin down what the server is told, by its exact bodies:

- `set_village_name.php` with the typed name
- `village_to_territory.php` for village 2
- `build.php` with `facility_id` 101 and `use_cp` false for the rebuild
- `build.php` with `use_cp` true for the third queued build
- `close_tips_item.php` and `decline_limited_item.php`
- GET requests for the quest tutorial page and for the notice page with a timestamp

The tests should also pin down what the player sees:

- the confirmation texts, including the one-hour destruction time and the 100 CP charge label
- the scenes reached by each navigation button
- the news and tip elements disappearing afterwards

The rename test also checks that the village list still holds one village under "Castle". That matches the fixture's answer being that same village, so I don't expect a duplicate entry.

Some labels depend on exact master data: "Gold Mine II", the 24-hour sale term, "Mission 2" and "Visit Deck". These probably come from the fixture masters, and I need to look at them before settling on the strings.